The UI test classes that drive the task list (the bars and calendar tests, the view tests, the task list tests) each carry their own copy of the same setup and teardown. Each one sets the database settings through reflection on a type looked up by its name string. Each builds a docked list in a shown form by hand, waits in its own loop for the calendar tab, stores categories with its own code, and closes and deletes the database file itself. The copies are drifting apart. I want one shared way to do these steps, so new tests stay short and behave the same.

Today `BarsAndCalendarTests` opens a fresh temp `.tpt` database. It sets `DBSettings` by looking up "TaskPilot.GlobalVariables" through `GetType(...).Assembly.GetType` and calling `SetValue` on the field. It then news up a `TaskTreeList`, docks it to fill, adds it to a form and shows it. Teardown closes and disposes the window, closes `DB4.Instance` and deletes the file, and it ignores an `IOException`. `ShowCalendar` loads the Master List, spins on `DoEvents` with a 20 ms sleep until `tabMain` has a parent and is visible (giving up after 10 seconds), then selects `tabCalendar`. The category test builds an "Errands" `Category` by hand, saves it and resets `CategoryManager`. `ViewTests` and `TaskListTests` repeat nearly all of this, and `ViewTests` has its own private `StoredCategory`.

This is duplication, not a defect. Still, the reflection string is brittle: a rename compiles fine and fails only at run time. The test project can probably assign `GlobalVariables.DBSettings` directly. The other test files in this change now do so, which suggests the member is reachable. I will confirm that by building.

I am moving the shared pieces into `DatabaseFixture`, which already holds shared helpers for stored tasks and file checks. It gets `ShowList(window)`, `ShowCalendar(list)`, `RemoveWindowAndDatabase(window, path)` and `StoredCategory(title, type, position)`. One option is a common base test class with `SetUp`/`TearDown`. I am not taking it: the classes differ in window size, in what else they reset (filters, check options, the project tree) and in ordering. Plain shared functions let each class keep its own fixture flow. `StoredCategory` resets `CategoryManager` itself. That covers the `ViewTests` path, which reset only after the last of three saves, and it means callers no longer need the explicit reset. Its category type defaults to plain Category and its position to 0, so the Errands call stays a one-liner.

A few details need care. The calendar wait becomes a loop condition bounded by the same 10-second limit instead of an `Exit Do`. If the tab never appears it still falls through and selects the calendar, so the behaviour is unchanged. The Master List load stays in this class's `ShowCalendar` wrapper. The shared helper only waits and switches tabs, because `ViewTests` loads its own folder first. In teardown, order matters. `_Tree` is disposed first, then the window and database go, then `CategoryManager.Reset`. The teardowns in `ViewTests` and `TaskListTests` move to the same helper.

No new behaviour is being tested. The existing tests must pass unchanged. Job39 must still see "Errands" in the toolbar combo and assign it. Job52 must still find the same appointment subjects. Teardown must still remove the temp file. If any of these break, the helper does not match the old inline code.